The permit business-rule value object, XMLEditBusinessRuleVO, has no test showing that a stock .NET XmlSerializer can read a rule from XML and write it back. I want that pinned down so refactors to the class cannot quietly break XML persistence or interop.

The existing tests in this test class work from a Rule XML fixture and check parsed conditions, such as their English and French text. None of them drive XMLEditBusinessRuleVO through System.Xml.Serialization.XmlSerializer directly. That serializer has its own demands: a public parameterless constructor, public settable members, and attribute mappings that match the fixture's element and attribute names. A change to any of these would still compile and might pass the current tests. I'm adding one test rather than reworking the fixtures.

The test deserializes the Rule fixture and asserts that ExecutionType is "validations" and RefCode is "FLAG". That checks the mapping of those fields from the source XML. It then sets Id to 28, serializes the object, and deserializes the output. Asserting that Id comes back as 28 shows that writing works and the value survives a round trip, not just that the fixture's own value was read. I use fully qualified names, so no new usings are needed.